In CreateDependencies, the local variables holding the link tracking flags and the two link cells have opaque names (a numbered flags variable and two numbered links). This makes it hard to tell which link ties the start value to the center and which ties the stop value. Give them descriptive names without changing behaviour.

After the base dependencies are created, CreateDependencies builds one set of tracking flags, Minimum combined with Maximum. It then creates two LinkCell instances, each named "Link-" plus a fresh GUID. The first links m_start to m_center, the second links m_stop to m_center, and both are added as children. The variable names flags2, link1 and link2 say nothing about their role. The "2" suffix on the flags even hints at a first flags variable that doesn't exist here. So I'm renaming them to trackFlags, startLink and stopLink so each name matches the parameter it binds.

This is purely a local rename. Constructor arguments, the flag values, the GUID naming scheme and the AddChild order all stay the same, so behaviour is identical. I keep the existing comments as they are. These are locals in a single method, so nothing elsewhere refers to them and no other file needs to change. No new test is needed. The existing tests covering start/stop tracking of the center setting should still pass unchanged, and a successful build confirms the rename is complete.